The vertex colour and mesh colorizer components change the meshes they receive. Each one welds and cleans the incoming mesh in place, so a mesh that an upstream component hands to them comes back altered. A box whose faces each carry their own corners is a good example: it loses its separate vertices. Other consumers of that upstream output then see the modified geometry. Both components should leave their input untouched and do their cleaning on their own copy.

In both VertexColorComponent and MeshVertexColorizer, the per-mesh loop takes the list entry directly (`rPPInMeshes[i]`, `meshesList[i]`) and then runs its cleaning on it, welding included. Grasshopper passes geometry by reference, so that welding writes back into the object the upstream component still owns. The fix is to work on `DuplicateMesh()` of each entry before anything is done to it. In MeshVertexColorizer that copy has to come before the `IsValid` check, since everything after it works on that variable. Duplicating costs a copy per mesh, but it is the only way to leave the caller's data alone.

In the same code I'm also wrapping the preview `DisplayMaterial` instances in `using`, in both components and in the cubes preview, so that they are disposed after drawing.

The tests need a mesh where welding visibly changes the vertex count. For that I'll build a `SplitBox` helper. It appends each of the six `Host.BoxFaces` as its own coloured box piece, which gives 48 vertices before welding. For the vertex colour component, one value of 0.5 should still spread to eighths. For the colorizer, the values should come out as "0 0.3333 0.6667 0.3333 0.3333 0.6667 1 0.6667". That shows the colours are worked out on the welded eight-vertex copy. In both cases the split box handed in must still report 48 vertices afterwards. That count is the actual regression guard, because before the fix the input would have been welded down.